The generated hook wrappers for DevInterface types (Panel and its nested HorizontalDivider, plus LineRect, Slider and others, in both the On and IL namespaces) call HookEndpointManager with an explicit delegate type argument on every attach and detach. That call shape does not line up with the HookEndpointManager surface we now build against, so the wrappers break the build instead of giving mods working hook events. The wrappers should build against that API again, hooking and unhooking exactly the same constructors and methods, with the same attach and detach behaviour for mod authors.

Every hook event here has the same shape. The add and remove accessors find the target member by reflection on the declaring type. Constructors use GetConstructor and methods use GetMethod with a name, both with Public, NonPublic and Instance binding flags and an exact Type array. The accessor then hands the member and the incoming delegate to HookEndpointManager.Add or Remove, and the IL side uses Modify or Unmodify. Each of these calls names the hook delegate type explicitly, such as Add<hook_ctor> or Modify<global::On.DevInterface.Panel.hook_Update>. The reflection lookups are fine. The problem is only the explicit generic argument on the manager call.

That type argument carries no information the call needs. The value passed in is already statically typed as hook_ctor, hook_Update and so on, so it converts implicitly to Delegate. The entry points I want to target probably take a MethodBase and a Delegate. My fix is to drop the type argument and leave each call otherwise unchanged. I considered two other routes. One keeps the generic calls behind a small shim. The other casts value to Delegate at each call. Both add code to every generated accessor without changing what happens at runtime, so the plain call is the smaller and clearer form. If a generic overload exists somewhere whose type parameter never appears in its parameters, the compiler cannot infer it from these arguments. The call without a type argument should then bind to the non-generic overload, though I still want to confirm that against the referenced assembly.

The member lookups stay byte for byte the same, and that matters more than the call itself. The comments already stress that the add and remove paths must use the same Type list, and that the IL manipulator for the Panel constructor targets the same six-parameter member as the On hook. I will not touch the Type arrays, binding flags or method names, so add and remove keep resolving to the same member. Detaching still depends on passing the same delegate instance. Dropping a compile-time type argument does not affect delegate identity, so removing a hook should still remove only that instance and leave other hooks on the member in place.

There are a few edge cases. If a game update changes a constructor signature, GetConstructor returns null. That null is passed to the manager both before and after my change, so the failure mode is unchanged and still shows up when the detour is created. The nested HorizontalDivider hooks are separate events on a separate type, and its Refresh hook must stay distinct from Panel.Refresh. Its constructor lookup keeps the owner, id, parent panel and float order.

This is not limited to one file. The IL wrappers for Panel and Slider make the same generic Modify and Unmodify calls, the LineRect On wrapper makes the same Add and Remove calls, and more generated files in these namespaces probably do too. I need to sweep every On and IL hook file for explicit type arguments on HookEndpointManager calls. If a generator template produces these files, it probably needs the same edit so the old form does not come back on regeneration.

A test should first check that the project builds. Beyond that, it should attach a hook to Panel.Update and confirm it runs, then detach the same instance and confirm it stops running. It should attach two hooks and remove one to confirm the other survives. It should bind a Panel constructor hook and a Panel constructor IL manipulator to confirm both resolve the six-parameter constructor. Finally, it should confirm that a HorizontalDivider.Refresh hook does not fire when Panel.Refresh runs.